The feed and exchange libraries this application depends on now publish their namespaces under a TickerPlant_ prefix instead of the old LorvaDex_ one. This broadcast-handling file still imports and fully qualifies the old names, so it no longer builds against the current libraries. Bring it in line with the renamed namespaces, including the few whose spelling also changed, such as the MCX SE and precious metal modules. Its behaviour must not change: touchline messages should still reach the market depth, market watch, get quotes and time and sales windows as they do today.

The file opens with a long block of using directives, one per exchange or feed module: NSE, CCIL, MCX, BSE, COMEX, the news feeds, FIMMDA, FBIL, CSE, ACE, NSEL and others, all under the LorvaDex_ prefix. Further down, inside the broadcast processing, it compares the UI window's name against strings such as CFrmMarketDepth.GetMarketDepthString() and CfrmMarketWatch.GetMarketWatchString(). On a match it casts the window to that form type and calls ProcessMessage with CGlobalVariables.DEFAULT_BROADCAST. A failure is logged through CErrorLog.WriteLog and the method returns -1. Those form types are written out in full as LorvaDex_UI.CFrmMarketDepth, LorvaDex_UI.CfrmMarketWatch, LorvaDex_UI.CFrmGetQuotes and LorvaDex_UI.CFrmTimeSales.

The libraries have moved to TickerPlant_ namespaces, so every one of these references points at a namespace that is no longer there. Fixing only the using block is not enough. The fully qualified LorvaDex_UI references in the window dispatch bypass the using directives and would still fail to resolve, so each comparison and each cast needs the TickerPlant_UI qualifier. I am keeping those references fully qualified rather than shortening them. That keeps the edit a pure rename, and the qualifier stays unambiguous in a file that imports this many modules.

Two modules are more than a prefix swap. This file imports LorvaDex_MCX_SX, but one of the sibling files already uses an MCX_SE name, and the renamed namespace is TickerPlant_MCX_SE. So here I correct the suffix as well as the prefix. The precious metal module becomes TickerPlant_PRECIOUSMETAL, all uppercase. C# namespace names are case sensitive, so a plain prefix replacement that kept "PreciousMetal" would not compile. The spread symbol import in one of the sibling files becomes Tickerplant_SpreadSymbol with a lowercase p, which is the same casing trap. The CCIL import in this file has a stray space before the semicolon. It compiles either way, and I am leaving it alone to keep the edit focused.

LorvaDex_Spread in this file is a separate import from the spread symbol one, and I am not renaming it in this pass. Whether that library has also moved to the new prefix still needs a look against the current library set. If it has, it should be updated here too, not left to break the build later. The unprefixed imports, TorveZo, TordaVia, VelviNor and the rest, keep their names.

Because this is a namespace rename and the libraries are shared, every file in the project that imports them has to move at the same time, or the build breaks wherever an old name is left. The sibling files are being handled the same way, including their fully qualified CCIL and UI references. The project or assembly references may also need attention if the assembly names changed along with the namespaces, which I still need to check.

The main test is a clean build with no references to the old prefix left. A search for the old prefix, ignoring case, catches the variants like Lorvadex. Behaviourally, I want to confirm that a CSE touchline broadcast still reaches an open market depth, market watch, get quotes and time and sales window. The window name comparisons depend on the string getters returning the same values as before. The error log messages and the -1 return on a ProcessMessage failure should stay exactly as they are.